The "Main" object built for the first scene survives only the Boot level load. After any later level load in the game, Main is destroyed, and its frames and stages go with it. Main should stay alive across every level load for the rest of the run, the same way the real game's prefab keeps it.

Right now LoadFirstScene registers "Start" so that it loads the blank "Main" asset and adds the Main component to it. It then creates a "Boot" object whose mainGo points at that asset. Per the doc comment, Boot instantiates Main after it asks for the empty "Boot" level, and that is why Main carries on into that level. Nothing marks the object as persistent, though. The next level load the game performs would tear it down, and Main's frames and stages would be lost. In the real prefab, that persistence probably sits on the object itself rather than in the Main script. So I don't want to put a DontDestroyOnLoad call into global::Main.

I'll add a small MonoBehaviour, KeptAcrossLoads, whose Awake calls DontDestroyOnLoad(gameObject), and attach it to the prefab next to Main. Instances made from the prefab will then carry it. Awake timing matters: it should run when Boot instantiates Main. I still need to check that the host calls Awake on instantiated copies. A test should load a second level after Boot and assert that Main and its children are still present.